The SIP message handling breaks on ordinary traffic. An INVITE that came through a second hop carries two Via lines, and the 180 we send back repeats them. A header whose value contains ": ", or a header with no space after the colon, makes parsing throw. An unknown method name throws instead of giving Invalid. Content-Length is compared and set as a character count, so non-ASCII bodies fail. Our reliable 183 puts the whole CSeq text into RSeq. Incoming calls through proxies, and from devices that are loose about formatting, should be parsed and answered correctly.

Several small faults in this message class add up to calls that fail or produce malformed replies. I'll take them in the order they appear. The `Command` property splits `CommandRaw` and passes the first word to `ParseSIPCommand`. Its doc comment already says that an unlisted method name throws `ArgumentOutOfRangeException` because there is no fallback. The length check it carries never fires, since Split never returns an empty array. The property should answer `SIPCommand.Invalid` for anything it doesn't know. I'll catch that exception inside the property rather than change `ParseSIPCommand` itself. Other callers may depend on its throwing, which I still need to check, and the fix stays local this way.

The header parser splits each line on ": " and demands exactly two parts. "Subject: Door call: front" gives three parts and throws, and "Via:SIP/2.0/..." gives one part and also throws. Splitting at the first colon handles both. I'll trim the name and trim only the start of the value, so the value keeps any trailing content. A line with no colon at all still throws `SIPMessageException`, which seems right. Name lookup stays case-insensitive through `ToLower`. Unknown headers such as Subject are still printed and dropped, so the second test case only has to get through parsing.

Content-Length is a byte count, but `FromData` compares it with `body.Length`, and `ToString` sets it from `Body.Length`. Both count characters, so any multi-byte body is rejected on the way in and misreported on the way out. I'll use `Encoding.UTF8.GetByteCount` in both places. This assumes the incoming bytes are decoded as UTF-8 into `dataString`. I still need to look at that decode, because a different encoding there would make the count inconsistent. A mismatch still throws `ArgumentOutOfRangeException` as before, and the doc comments for both methods need updating.

The duplicate Via problem comes from `ToString` walking `_PropertyOrder`. That list records a name each time it is read, so an INVITE with two Via lines lists "via" twice. The accessor probably emits every stored Via value on each visit, which would make the 180 carry four Via lines instead of two. Taking `Distinct()` of the order list writes each name once, at its first place, and keeps the original ordering. I'd rather not stop recording repeats in the parser, because the order list may matter elsewhere. `Distinct` needs `System.Linq`, so I'll check the usings.

In `SendProgress`, RSeq is set from `response.CSeq`, which is the full text such as "1 INVITE". RSeq must be a bare number. `CSeqID` holds the sequence number, so `CSeqID.ToString()` is the right value. Require stays "100rel".

For tests, I'll extend the existing ring helper to accept extra headers and to assert that the 180's Via count equals the Via count of the INVITE. One theory case adds a second Via, and another adds a header whose value holds ": ". Both must still ring through to OnInvite. Further cases worth pinning down: an unknown method giving Invalid, a header without a space after the colon, a non-ASCII body round-tripping with the right Content-Length, and a 183 whose RSeq is numeric.